The private method that raises the search-condition change notification in the search control is misspelled as "OnSearchConditon" (missing an "i"). It should be spelled correctly so the name is searchable and readable and matches the SearchConditionChanged event it raises.

The search control has one private helper, OnSearchConditonChange, that returns early when SearchConditionChanged has no subscribers and otherwise raises it. The sort selection handler, the date selection handler and at least one other handler call it. The typo is only in the method name. Because the event is spelled correctly, anyone searching for "SearchCondition" finds the event but can miss the helper.

I'm renaming the declaration and every call site in this file to OnSearchConditionChange. The method is private, so nothing outside the class can call it. Still, other files may have been touched alongside, so I'll grep the project for the old spelling to catch leftover references or comments. Behaviour does not change: the null check and the raising stay the same. No new test is needed beyond confirming the project compiles and that changing the sort or date still fires SearchConditionChanged.